In stage 1, a player should be able to drag a message option straight away, without tapping it first. Double-tapping an option should send it, and this should keep working for the next message too, not only the first. The stage 1 play-through test should cover that flow and still reach the clear screen and return to stage select. Otherwise these gestures can break without any test noticing.

The stage 1 play-through script taps Wrap/SelectMsg_2 before dragging it, so it only checks the drag (and the InputBg appearing) from an option that is already selected. It then double-taps SelectMsg_2 once. After that it falls back to Stage.Send(1, 6) plus an extra "show SceneGame" for the next message, and that helper probably goes through the normal select-and-BtnSend path. So only one message is ever sent by double-tap. I want the script to drag SelectMsg_2 with no tap first and then show InputBg. It should double-tap SelectMsg_2, wait 6 and show SceneGame, then double-tap SelectMsg_1, wait 6 and show SceneGame again. Only after that should it use Stage.Send(2, 6) and Stage.Send(3, 7). Keeping Stage.Send(1, 6) would be shorter but would never test a second double-tap.

One thing to confirm is that SelectMsg_1 is a valid option at that point, since option indices may change after a send. The run should still end at GameClearScreen, ReturnBtn and selectScroll. The Phone output now seems to include optional "@(x,y)" positions, as the ranking assertions elsewhere allow for. The start assertion here runs Stage, LifePoint and ProgressCurrent/ProgressMax together, so I still need to check that positions don't break that regex.